A number of files carry using directives for namespaces they no longer use. These leftovers raise compiler and IDE warnings, hide the real dependencies between areas, and keep stale references to view namespaces alive. The directives that are truly unused should be removed. Behaviour must not change.

This file still imports Priletra.emaw.Types, Priletra.life.Views.Auftrag.AsAflex.Kontingent and Priletra.life.Views.Components.Dialogs. As far as I can tell, nothing in the file resolves through them. The remaining directives, such as Priletra.emaw.Core and the Layout alias for Raldero.Components.Extensions.Layout, stay as they are. Taking the three out makes the file's dependencies match what it actually uses, and it drops a reference to a Views namespace that probably does not belong here.

The risk is that a type name, an extension method or a static member currently resolves only through one of these namespaces. Dropping it would then break the build, or quietly bind the name to a different type with the same name. The extension-method case is the easiest to miss. So I rely on the compiler, not on reading the code. The project has to build cleanly afterwards, with no new ambiguity errors. The same cleanup is happening in other files, and some of those need aliases or fully qualified names. I should check whether this file needs the same.